When a client asks the host for an endpoint's current state or lists the endpoints, several types answer wrongly or not at all. The AV receiver and the NVX multiview switcher send no state reply, so a client waiting on one gets nothing. The NVX multiview layout is listed without its window sources. The modular tile reports its action-enabled flag inverted. Mute and volume replies number outputs from 0, while live updates number them from 1. LED states use the wrong indexes. Every endpoint should answer a state query, and the answer should match what live updates send.

The code that answers a per-endpoint state query tests the endpoint's type in an if/else chain and calls a matching Send…UpdateResponse method. The chain ends at NvxMultiViewLayoutEndpoint. An AvReceiverEndpoint or NvxMultiViewSwitcherEndpoint matches no branch, so nothing is queued for the client. A client that sends an info query and waits for a GenericUpdateMessage with that UniqueId probably just times out. I'll add both types to the chain. The switcher only passes requests on to the program and keeps no state, so its reply is an empty GenericUpdateMessage carrying just the UniqueId. That is enough for a client to know it was answered, and I don't need a method that would have nothing to fill in. The receiver gets its own SendAvReceiverUpdateResponse. It sends the last value seen on each binary join and integer index, as BinaryStates and IntegerValues entries, so a new client sees what live feedback already told the other clients.

That reply depends on AvReceiverEndpoint keeping those last values, as dictionaries keyed by index. I still need to check whether it does. If it doesn't, its feedback handlers have to record each value before they send it. Otherwise the reply will be empty, or it will disagree with the live stream.

The endpoint listing fills a type-specific info block in a switch on GetEndpointType(). Its comment names NvxMultiView as a type with no case. The layout endpoint does have configuration a client needs, its windowSources, so I'll add a NvxMultiViewLayout case that copies each source into NvxMultiViewLayoutInfo.WindowSources. The switcher really has no info, so the comment should name the switcher as the example instead.

Three smaller faults sit in existing replies. The modular tile fills ActionEnabled from IsActionBlocked(), which is the opposite of what the field means. A tile configured with actions enabled goes out as disabled, so it needs a negation. The reply that carries MuteStates and VolumeLevels uses the array position as the item index, starting at 0. The live updates number outputs from 1, so a client matching query results against live feedback is off by one. I'll send position i as index i + 1 for both the binary mute command 1 and the integer volume command 4, and correct the comment that says indexing starts at 0. The last fault is in the LED loop for command 6. It walks LedStates with foreach and uses each element's value as both the IntegerIndex and the lookup position. A run of zero states sends index 0 again and again. Any state value past the end of the list would throw. Looping over positions 0 to Count-1 and using the position as the index fixes both problems. Those LED indexes stay 0-based. I won't renumber them without checking what the live LED feedback uses.

For edge cases: an AV receiver that has not had any feedback yet should still answer, with an empty update and not silence. Empty mute or volume arrays give an update with no indexed entries. A layout with no window sources should still be listed with an empty info block.

Tests should check the following. An info query on the AV receiver and on the switcher each gets a GenericUpdateMessage back. The receiver's reply repeats a binary and an integer value driven earlier. The listed layout's WindowSources match its configuration. A modular tile set with ACTIONENABLED=1 reports ActionEnabled true. The first mute and volume entries come back with index 1. The LED entries come back with indexes 0, 1, 2 and so on, each carrying that position's state.